The relay list screen (LU54) launches the detail programs for orders, sales, purchase orders, receipts, shipments, contracts and production under the old "SeldaFen_" executable names. Those programs now ship with the "FkHb_" prefix, the same prefix the list itself uses. Drilling into a slip should start the correctly named detail executable for each slip type, keeping each name in step with its program ID.

The form holds a constant pair for each detail program: a program ID such as D11, D21, D31, D41, D45 and D61, and an executable name. The ID is probably passed when the detail program is launched. The order detail executable sits alongside them, and its ID constant is probably just above. The executable names still use the "SeldaFen_" prefix. The new startup module describes this program as run by FkHb_LU54.exe, so the suite's executables carry the "FkHb_" prefix. With the old names, launching a detail screen would point at a file that no longer matches what is deployed.

The comment on these constants says to change both together so the launched program matches its ID. The IDs themselves do not change, so I only swap the prefix on the seven executable names and keep the numeric suffixes. I considered building each name from the ID with a shared prefix, but keeping plain constants fits the existing pattern and stays easy to scan. Anything else in the project that hard-codes the "SeldaFen_" prefix still needs a check. A test should open each slip type from the list and confirm the matching FkHb_Dxx executable starts with the right ID.